The job queue class is hard to read and hard to call. Its public members have short, meaningless names that say nothing about what they return or do. One name even does two unrelated things: without an argument it removes the marked jobs, and with a job number it returns the output file's name. The same holds for the helpers it uses to find the data folder and to load and save the list file. Every member should be named for what it does, so that callers and doc comments read plainly. Queue behaviour must not change.

Right now the job queue keeps its jobs in a queue.txt file in the data folder. Each line joins source, options, output, title and passes with a separator. The class reads a given field with Field(job, n). It exposes that through members called bzf, bzg, bzh, bzi, bzj, qx, qy, qz, ra, rb, rc and rd. I can only work out what each one does from its body or its doc comment. qz is the worst: qz() rewrites the file without the marked jobs, and qz(int) returns the output file name. Callers in the queue window and in MainForm.FinishJob end up as chains like MainForm4.Sessions.akl(queue.ra(job), 1, queue.rc(job)), which say nothing to the reader.

The fix is to rename each member after its job. bzf becomes GetCount. The field getters become GetSource, GetOptions, GetOutput, GetTitle and GetPasses. The two name helpers become GetSourceName and GetOutputName. bzi becomes CanRun, bzj becomes IsTwoPass, qx becomes Mark, qz() becomes RemoveMarked, and rd becomes GetCodecName. That settles the qz overload for good, because the two meanings get different names. I also rename the helpers this file leans on. Paths.auh becomes GetDataFolder, and CellList's sh and si become LoadFile and SaveFile. I could keep the old names as thin forwarding wrappers or mark them obsolete. That only keeps the noise around, though, and every caller is inside this project, so a straight rename of every call site is cleaner.

The bodies stay exactly as they are. IsTwoPass still means GetPasses(job) != 1. So a passes field that TextUtil.ToInt cannot parse still gives 0 and still counts as two-pass. CanRun still strips "concat:" and checks only the first "|"-separated source with TextUtil.FileExists. Its doc comment also claims the job is in the queue, which the body does not check, and I leave that as it is. RemoveMarked still clears the marked set before saving. I am deliberately not touching any of this here, so the rename cannot hide a change in behaviour.

Doc comments and inline comments name these members, so they need updating too. Inside the class, "every job whose bzh is not 1" and "Marks the job for removal by qz()" have to follow the new names. In ItemSelectionForm, the comments about bzf, bzi, bzh and akj, and the ones naming the notification and post-pass steps (ceu, akm, akn), should also move to the new names. Otherwise they point at things that no longer exist.

Some related members on other classes are renamed in the same pass, because the call sites mix them on one line. Sessions.akl splits into RunStep and RunPass, akj becomes IsStopped, akm and akn become RemovePassLogs and LogOutputSize, and ake becomes Preview. The tests also read fields and invoke handlers by string through reflection, like Field(form, "m12") and Click(form, "StopButton_Click"). Any member reached that way has to keep its name, or the strings must change with it. The renamed JobQueue members are probably only called directly, but I still need to check that no reflection or settings string refers to them.

The tests should show that nothing moved. After FinishJob completes a two-pass job, GetCount should be back to 0, and GetOutput(job) should name the file that was probed. A single-pass job should run only pass 1. A job whose pass fails should stay queued. I would also like a test that marks one job in the middle, calls RemoveMarked, and checks that the rest keep their order and are numbered again from 1.